While the inventory or pause screen is open, each frame creates a brand-new 1×1 texture just to draw the full-screen backdrop. These textures are never released, so memory grows the longer the menu stays open. The backdrop should look the same without this per-frame allocation.

In InvVisualiser.Update, whenever the game isn't paused and GlobalVars.Inventory is set, the code calls IO.DrawTexture over the whole screen with a freshly constructed new Texture2D(1, 1). A Texture2D is a native Unity object that the garbage collector won't free on its own. Every frame the inventory is visible therefore leaks one texture. The Pause component does the same thing in its own Update, so both need fixing together.

I'll keep one Texture2D per component in a field and create it lazily, on the first frame the backdrop is drawn. That way it only exists once the screen is actually used. Checking for null also copes with Unity destroying the object, since a destroyed texture compares equal to null. I could use a static shared texture instead, but a per-instance field is the smaller change. A test should draw the inventory backdrop on two frames and assert that the full-screen texture is the same instance both times. It should pin the same for the pause screen. A test helper that collects the full-screen draws makes this easy to check.